Some names in the device controller code are misspelled or misleading, which makes it hard to read and search. A variable called `limitTime` actually holds the moment polling started. A password popup is called `e`, which reads like an event argument. A response is just `responseTelegram2`. The restart-notice message method misspells "Network". The same problems turn up in related daemon, form and menu code. The wanted outcome is names that say what each thing is. No user-visible behaviour, message text, timeout or error code changes. This matters because maintainers reviewing these flows keep misreading them.

The controller works correctly today, but it is hard to read. In the password-change flow, the popup that asks for the current password is named `e`. Each pass of its loop compares `InputAccessPass` with `deviceData.Password`, and a non-OK dialog returns `ProcessResult.Cancel`. In the firmware update, the response to `BriterelIpcClient.SendFirmwareFile` is `responseTelegram2`, so it is unclear which request it belongs to. In the restart wait, `limitTime` is set to `DateTime.Now` and then used as the base of an elapsed-time check against 180000 ms. That makes it a start time, not a limit. The restart notice calls `MessagePopup.InfoCaracalNeedRestartNetowrkSettings`, which has a typo.

I plan to rename rather than add comments. Comments would leave the misleading names in every later use. A rename with the compiler's help is mechanical and leaves no room for a behaviour change. The new names follow what each value is: `currentPasswordPopup`, `sendFileResponseTelegram` and `startTime`. The method gets "Network" spelled correctly. I am keeping each expression's structure as it is. The 180000d bound, the 500 ms sleep, the "28" code passed to `ErrorCaracalReturnCode`, and the Japanese prompt and exception strings all stay the same.

The method rename reaches beyond this file. The definition in `MessagePopup` has to change, and so does every other caller. A search for the old spelling should come back empty. The same cleanup covers related spots. The daemon's `limitTime` and `tmpResTelegram` in the send loop get clearer names. So do the telegram properties `AccessPath` and `NewAccessPath`, which hold an access pass. The property form's `titleVersioLabel` and `titlePasswardLabel` are fixed too. In the daemon menu handler, `cpPopup` and the `tsmi0`–`tsmi2` items also get descriptive names.

One case needs a look. The designer code sets the `Name` string of the version label, so the string changes along with the field. Any resource or lookup keyed on the old control name probably needs checking. The telegram property rename also means every serializer or consumer of those classes has to be updated. The build will catch missed code references, but not string-based or reflection-based ones. Tests should pin down that nothing else moves. The current-password loop should still cancel on a non-OK dialog and warn on a mismatch. The restart wait should still give up after 180000 ms. A failed firmware send should still report code "28".